The PortalZP communication session exposes an internal post-and-read helper that mixes its own request handling with a generic raw-bytes path, probably kept so the VZP alternative portal could share it. I want the PortalZP session to be self-contained again, handling its own request and response types end to end. The alternative portal should stop depending on PortalZP types, so each portal can change without breaking the other.

Today SendRequestAndGetResponse only checks the request for null. It then hands the raw bytes and encoding to PostAndRead, which checks the url and builds a POST with a "text/xml; charset=" content type from the encoding's WebName. It writes the body, raises ProgressMessage at 50, and returns the bytes from Read, with a WebException handler around the exchange. The split exists only so raw bytes can be posted from elsewhere. The alternative portal is being moved onto its own XML Komunikace and Soubor types, so that reason goes away. I'll fold the helper back into SendRequestAndGetResponse. It takes the body from request.GetRawData(), sets the charset from request.Encoding, and wraps Read's result in a PortalZpResponse with the same encoding. I won't keep an internal overload nobody needs.

One visible shift: the url is now validated before the request, so when both are null the ArgumentNullException names "url". The WebException handling stays where it is. I still need to check for remaining callers of PostAndRead, probably in the alternative portal session. The test that drove the alternative portal through the shared path goes away with this. Tests should pin down both null checks, the charset in the content type, and that the response is decoded with the request's encoding.